The client-side network layer has no way to run transactions against the player's session, so purchase-style operations cannot be issued through it. It should expose such a capability once initialization finishes. The in-process emulated server should also be set up as the server side rather than as an emulated network transport.

Right now the class holds the social-friends services and a TWWWClient transport, and marks itself initialized after opening the social-friends transport. Nothing gives callers a transaction service. I'll add a public property with a private setter, matching the style of socialFriendsService. I'll construct it at the end of initialization, right before initialized is set to true. That point comes after the other setup, so playerSessionService should probably exist by then, and the constructor takes it. Callers must not touch the property before initialization completes, or they get null.

The nested emulated-server state builds a MultiplexedDirectServicesProcessor with emulateNetworkTransport: true. That constructor parameter is changing to isServer, probably in LocalServicesAggregator, so I need to check that file and every other call site. A test should confirm that transactionService is non-null after initialization and is bound to the active player session.